When the local server's entry in RemoteDesktopRoutingTable is refreshed, the password is always written as the fixed value '123456'. Deployments cannot use a different remote desktop password without rebuilding. The password should come from the application's configuration, and it should fall back to the current value when nothing is configured.

Right now the refresh runs two statements in one transaction. It deletes rows where IsServer = 1, then inserts a new server row. That row carries the escaped user name, the current timestamp, the escaped host IP, port '52100' and the literal password '123456'. Because the password is a literal inside the SQL string, every installation ends up with the same value, and changing it means editing code. I want an operator to be able to set it per machine.

The lightest fix is to read an appSettings entry, RemoteDesktopPassWord, through System.Configuration.ConfigurationManager. If the key is absent I fall back to "123456", so existing deployments behave exactly as before. The value is concatenated into the statement just like the user name and host IP, so I apply the same quote-doubling Replace to it. Moving everything to parameterized SQL would be a bigger step, and the code probably passes plain strings to ExecuteMultiSqlWithTrans, so I am not doing that here. The project still needs a reference to System.Configuration, which I need to check. A test should pin down three cases: the configured value is stored, the key being missing gives '123456', and a password containing a single quote is stored intact.